The command-table struct MG_S_COMMANDS_t spells out FormMain.e_FORMAT_t, FormMain.e_bool_t and FormMain.e_COMMAND_INDEX_t in its fields and constructor. The code already sits inside the class that owns those enums, so the prefix is only noise and makes the table harder to read. The types and declarations should read plainly, the same way the rest of the code refers to them, with no change in behaviour.

MG_S_COMMANDS_t is nested inside a class in the MARIO_GUI namespace. Its fields eFormat, LedEn and eIndex, and the matching constructor parameters, name their enum types through FormMain. Elsewhere in the project the same enums already appear unqualified, for example e_COMMAND_INDEX_t.OPEN_LOOP_TEST_INDEX in a switch. That suggests FormMain's members are in scope here, probably because this is a partial of FormMain. So I can drop the qualifier and it will still resolve to the same types. The other choice, adding a using alias, would only hide the noise rather than remove it. This fits with the wider cleanup of redundant casts and dead locals going on in the other files.

The field order and the constructor parameter order stay as they are, so the doc comment about table entries stays true. I'm keeping the misspelled i32WriteVlaue parameter name so that this edit stays purely about type names. I still need to check that no other e_FORMAT_t or e_bool_t is in scope that could clash. The check is a clean compile, and the command table should build entries with the same values as before.